The Morpho terminal connection misbehaves in three ways. When the device rejects a user it is told to add or remove, the method still reports success, so callers think the terminal is in sync when it is not. The event-log polling loop never ends, so after the connection is shut down its thread keeps polling a terminal whose handles are already disposed. And names shorter than ten characters are sent with leading spaces as the user's first name. Failures the device reports should come back as a failure, shutdown should end the polling, and names should go through unpadded.

Today the user sync method sends a UsuarioLocal to termDatabase and reads the returned statusSet. If GetGlobalStatus is not Valid, it walks the warnings and errors and builds a text in stWarnings, but nothing happens with it: the method falls through to return true. The existing comment says as much, and that true only means nothing threw. The removal branch calls RemoveUsers and ignores its statusSet completely. So a rejected user looks like a success to whoever calls this, which is the real problem.

My fix stays inside the method. In the error block, once the text has been opened (boFirst has gone false), I close it, print it with Debug.Print so it isn't lost, and return false. For removal I check statusSet.ErrorsIterator().HasNext() and return false if anything is there. I could throw instead, but the catch block below already turns exceptions into the method's error path, and a bool return keeps the contract callers already depend on. Warnings alone still return true, since only error entries should mean failure. Debug.Print needs System.Diagnostics, which the Stopwatch use probably already brings in; I'll confirm the using. I also rewrite both comments so they describe the new meaning of true. Callers that ignored the bool will behave as before, but I want to look at whether any of them retry or log on false.

LerEventoLog runs while (true), and the summary even notes that Finalizar does not stop it. Finalizar disposes termUserInterface, termExternalLinks and termLOG, so the loop keeps calling RetornaLogs against disposed objects. I add a volatile bool, set it first thing in Finalizar, and loop on it. Volatile is enough, since only one thread writes it and the poller just has to see the change. One iteration already in flight can still hit a disposed object after the flag is set; the loop's own error handling has to absorb that, and it ends on the next check. A cancellation token would be cleaner but would change the public signature that the thread starter uses.

For FirstName, PadLeft(10).Substring(0,10) left-pads short names with spaces. Taking Substring(0, Math.Min(10, Length)) keeps the ten-character cap without padding. A null Nome still throws, same as before. Tests should pin down: "Ana" comes through as "Ana", a twelve-character name is cut to ten, a device error on add or remove returns false while a warnings-only status returns true, and calling Finalizar makes LerEventoLog return.